The sales screen has gaps in test coverage and one visible bug. When an empty table is loaded in new-entry mode, no fresh bill-header row is kept, unlike what happens when a room is picked. This can leave a split bill without a header.

We want three behaviours checked end to end:
- Splitting one unit of a dish onto an empty table creates a new bill there with the right total.
- The quick shift report matches today's paid, non-cancelled bills for the cashier.
- A payment-slip template chosen from the settings panel becomes the single default.

Tests must restore any shared settings they touch.

Today the fixture creates 13 tables in area ZQKV, ZQB1 through ZQB13. Existing tests already use tables up to ZQB8, and the new split test starts from ZQB13. I need two more tables that are clean and not used by any other test: one as the split target and one for the shift report. So I raise the range to 15. That costs nothing and keeps each test independent of bill state left behind by its neighbours, which is better than reusing an existing table.

On the production side, the load routine on the sales form fills gItem and the caption when the table has lines. When the table is empty it builds nothing for dtInfo, so no header row exists. The fix is a new branch for an empty table: when Mode is not EDIT and txtMaBan is filled, add a new row to dtInfo and assign it to drInfo. The comment says the aim is to keep a new bill line the same way picking a room does. I mirror that behaviour here rather than patching the split dialog, because the same empty-table load can probably be reached by other paths too. I still need to check which path the split flow takes when it reloads the target.

For the split test, I pick ZQB13 and type 2 of ZQM2, then open the split dialog through lnkTachGopBan_LinkClicked. The message hook drives S04F_TachBan. It sets cboMaKV02 to ZQKV and fires its selection handler, sets cboMaBan02 to ZQB15 and fires that handler, then selects row 1 of gLeft, moves it with btlLeft_Click and saves with btnF4_Click. The test pins down three things: one unit stays on ZQB13, one unit now sits on ZQB15, and the tmp bill header for ZQB15 shows TongTien of 25000. The last assertion is the one that would fail if no header row were created for the empty target.

For the shift report, I seat ZQB14 and add ZQM1 by double-click. Then I call btnF9_Click and btnF4_Click, which probably pay and save the bill, and then btnF8_Click. The preview opens as a form named FastReportPreview. Its text should mention rptGetReport_Fast.frx. I find its grid with a small recursive FindGrid helper and compare the first row's TongTien and SoHoaDon with a direct query. That query counts bills where Huy = 0, NgayHT is today or later and MaNVLap is admin. Querying the database keeps the test valid no matter how many bills other tests have already closed today.

The payment-slip test changes shared configuration, so first I take a snapshot of the sys_Report rows for S04F_HoaDonBan and S04F_ChiTietHoaDonBan and of every flag in sys_CauHinhPhieuThanhToan. Then I insert a test template ZQMau. The dialog's save shows a "Lưu dữ liệu thành công" message, which the same hook must answer. So I use a saved flag so the driving code runs only once, and I use BeginInvoke to set cboPhieuThanhToan, save and close on a later tick. That frees the hook to answer the confirmation on its next call. Before the link can be reached, btnMoRong_Click has to make pnlMoRong visible.

The assertions cover three results: BillThamSo.PhieuTTMacDinh becomes rptZQ.frx, sys_Report for S04F_HoaDonBan points to rptZQ.frx, and no other template keeps DefaultFlg = 1. The finally block deletes ZQMau, writes back every saved flag and report file, and then reloads PhieuTTMacDinh from whichever copy-0 template is the default. This keeps later tests from printing with a template that no longer exists.